In the add-in's version-manifest reading code, the local XmlSerializer variable is named `xSerializer`. That name reads like a leftover or typo and doesn't fit the naming used elsewhere. It should have a plain, descriptive name so the method is easier to read, and behaviour must stay exactly the same.

The method gets a data stream from `GetVersionInfo(targetUrl)` and wraps it in an XmlReader with DTD processing prohibited and no resolver. It then builds an XmlSerializer for `VersionInfoManifest` and casts the deserialized result. A null manifest is logged as an error. The serializer local is called `xSerializer`. The `x` prefix carries no meaning, and it's unclear why it was chosen. Renaming it to `serializer` says what the object is. I'm renaming rather than inlining the constructor into the Deserialize call, because the separate local keeps the step readable and the scope of the change small.

This is purely a rename inside one using block. The reader settings, the cast, the null check and the log message all stay the same, so callers can't see any difference. I should still check that no other local in the method already uses the name `serializer`. The other files in this change probably get the same kind of tidy-up, and I should look at them. No new test is needed. The existing deserialization tests, if any, should pass unchanged.